The "one per viewport" layout button in the views options panel only rearranges the existing views into a near-square grid. Users want it to give every enabled analog channel its own scope view, showing only that channel. That way, each channel can be read separately without setting the visibility of each view by hand.

Today LayoutViewsViewModel's OnePerViewport command calls MainGrid.Arrange(), which lays out whatever views already exist. I need a grid-level operation on MainViewportGridViewModel, because that is where AddView lives. It counts the analog channels from _session.Devices.Info and keeps the indices whose GetChannelSettings(i)?.Enabled is true. For each kept channel it adds a Scope view, takes the GraphMemberHeaderViewModel's Graph, and calls SetChannelVisible so that only that index is visible. If no channel is enabled, it returns early and leaves the grid untouched rather than closing everything.

The old member headers have to be gathered before anything is added, and closed afterwards through CloseCommand. That way the normal close path runs and the new views are not swept up with the old ones. The panel's command then just forwards to this method. A test should run the demo with channels A and B, execute OnePerViewport, and check that there are exactly two graphs: the first shows only channel 0 and the second shows only channel 1.